The shared base class for parsed entries exposes its state through opaque member names: tvk, tvf, tvj and tvr. Every entry type's resolution logic reads as noise, and the existing doc comments are forced to mention tvk by that name. Maintainers want these members to carry descriptive names that say what they hold, so the multi-stage parse-and-resolve code in VertexData and its sibling entry types can be read and reviewed without decoding each field. Behaviour must stay exactly as it is.

In VertexData.ResolveReferences, tvk is the completion flag: it is cleared on entry and set true only once Positions, Normals and Tangents are all non-null, or when the stage is already RA. tvf holds the current ParseState. tvj is the raw parameter text, which gets cut at the last '('. tvr is a static lookup of an id in the entries dictionary. These meanings hold across GroupEntity, ParsedRecord, IndexListLoader and ConstraintEntry too. I'll name them Finished, Stage, ParameterText and Lookup, and rename them in EntryBase itself, not add wrapper properties beside the old names. Wrappers would leave two spellings alive. IndexListLoader also passes the text by ref into ClutchItem.sgw, so ParameterText probably has to stay a field rather than become a property. That is worth checking in EntryBase.

This is a pure rename. No conditions or transitions should move. Missing normals and tangents still fall back to zero-vector TextureItems, and the record still stays in RS while Positions is null. Every subclass that touches these members has to be updated together, or the build breaks. Comments that mention tvk need rewording as well, like the summary on ParsedRecord.ParseBody. I should search the whole project for any remaining uses. A test should drive VertexData through RE to RS to RA. It should assert that Finished stays false while the position id is unresolved, and that it flips true once the position id resolves even when the normal and tangent ids do not.